The scene built in code has only the first tier of small puzzles, so the piece rules are never set up anywhere a player or the test harness can reach. These rules are holes, tipping L and S pieces, standing pieces that lean or tip, raised pieces that fall, and magnetic pieces. Add a second tier of rule puzzles to the left of the start point. Some rooms should be entered from below the path, not from above. The main puzzle count should rise to match. Each rule then gets a small puzzle that teaches it and that tests can walk into.

Today `Level` builds a room with the entrance always in the top wall. `WallEdge` takes a list of gap x positions and skips a cell only when `y == y1`. The `TriggerEnter` block sits at `(entranceX, y1)` and `TriggerExit` at `y1 + 1`, and the `LevelTrigger` object stands at `y1 + 1`. That works for rooms hanging below the path. The new rule puzzles also need rooms above the path, entered from their bottom wall, and nothing in the current code can put a gap there.

I could keep `params int[] gapXs` and add a second gap list for the bottom row. But every caller passes exactly one gap, so I'll switch `WallEdge` to a single `(gapX, gapY)` cell. That is simpler and allows a gap on any edge. `Level` gets an optional `fromBelow` flag that picks `entranceY` as `y0` or `y1`, and the outside cell as `y0 - 1` or `y1 + 1`. Trigger placement, both trigger blocks and the wall gap all come from those two values. Existing calls don't pass the flag, so they behave as before. The camera spot still centres on the room.

Next I need a few small builders. `Holes` lays a row of `WallPlayer` colliders at the board, so the player can't step in until something fills the hole. `Bent` wraps `Pipe` and sets `isS`/`isL`. It makes child 0 the single joint tile, and on an S it adds `STilePosition` to every tile. This means the tile order I pass matters: the joint must come first. `Magnetic` sets `isMagnetic` on the `WaterController`. `HighWall` is a `Wall` block moved to z = -1, so it blocks raised pieces but not the player. I'll need to confirm that the movement code treats a wall at that depth the way I expect.

Tier 2 gets seven rooms. HOLES, TIPPING and S BEND hang below the path. STANDING, LEANING, FALLING and MAGNETS sit above it and use `fromBelow`. The level names must match what the tests look up with `PipeAt` (Level 70, 78, 52, 51, 53, 50, 55), and the entrance x values must line up with the harness walk of `18 - entranceX` steps left. Coordinates need care at the edges. Hole rows must lie inside the walls. In LEANING, the hedge at (2, -7) has to fill exactly the landing cell of the standing L, and in MAGNETS the extra wall at (-14, -7) goes into the existing `Walls` child via `Find`. Each room still needs a start and end pipe that the pieces can connect, or the puzzle can't be solved.

With seven more puzzles the main counter changes. The game test that expected "5 / 6" now expects "5 / 13". I'll check that the total is counted from the scene rather than hard-coded. I'll also extend the text map in `GameView` so that anything at z = -1 shows as `^` instead of the tile's usual character. That way raised pieces are visible in failure output.

The tests should pin down several behaviours, one room each:
- In TIPPING, an L pushed at its joint sets `rotateIntoHole` and puts its two other tiles at the expected z = 1 positions, after which the player can walk over it and water flows.
- In HOLES, a plain piece drops to z = 1 in the hole. The player then walks over it, and three undos restore both the piece and the player.
- In FALLING, a raised piece falls on the player and shows `DeadText`, and one undo lifts it back to z = -1.
- In LEANING, the standing L leans against the hedge with the hedge clang, and the long L leans back with the metal clang and no net rotation.
- In MAGNETS, joined magnets move together.